The ranking helpers in GameData, GetRankingString and CheckNoScore, spell out `global::lormevex` every time they name the GameUser type or call GAME_DATA.getFriendRanking(). This makes short loops hard to read. I want these references written the plain way, as `lormevex.`, with no change in behaviour. The same kind of readability tidy-up is happening elsewhere, for example dropping redundant parentheses in Logo's resolution setup.

Right now both GetRankingString and CheckNoScore declare their list as System.Collections.Generic.List<global::lormevex.GameUser>. They fill it from global::lormevex.GAME_DATA.getFriendRanking(), and each loop item is typed as global::lormevex.GameUser. The `global::` alias only matters when a nearer name hides the root namespace. Nothing in these methods suggests that, so the qualifier is noise. I am dropping it and writing `lormevex.` directly. I am not adding a using directive, because that would touch the top of the file and could pull other names into scope. The smaller edit keeps these call sites explicit.

The risk is name resolution. If any enclosing namespace or type in this project also declares something called `lormevex`, the shorter form would bind to it and the code would fail to compile or pick the wrong type. That still needs a check across the project. The loops, the score formatting and the recentScore > 0 test stay exactly as they are. A test should confirm that the ranking string and CheckNoScore give the same results as before, including for an empty list.